Today the PVP online test fills the hot-air-balloon game's scene objects itself, by hooking the scene loader. As a result, a minigame level built by the game start holds only the manager and bare popups. Every minigame level should come out of the start complete, with the game, real popups and its scene objects, so tests drive the same level setup without a per-test fill.

Right now PvpOnlineTests replaces SceneManager.SceneLoader with its own lambda. It calls Scenes.Load and then, when MiniGameBase.baseInstance is a PVPHotAirBalloonGameManager whose object name matches the scene, runs Games3Scene.Fill on it with a shared map and depth 4. Scenes.CreateLevel, for its part, only adds an empty MiniGamePopupUIManager child for a minigame root. So the level is complete only in this one test, and the reflection filler lives in the test helper. CreateLevel is now the place that builds the popups (AddMiniGamePopups) and calls FinishMiniGameScene after any registered LevelScenes part. That means the level already carries its scene objects when it loads.

The test therefore drops its SceneLoader override and relies on the default loading. The Games3Scene fill helpers (Fill, Make, _filled, _prefabs) are removed along with it. The summary comment on the class should now point at Scenes.CreateLevel. The PVP flow still has to reach the login window and then start the game on both sides. The game's references should now be filled by the start's own fill, which no longer depends on the depth limit.